The shared base libraries this project depends on now use RKbase names: RKbaseCommon, RKbaseControlLib and RKbaseFiscDev, with RKbaseDataSet and the RKbaseClients enum. Our code, including the Lot class, still refers to the old TelvaRa names, so it no longer builds against the current libraries. Please move every reference to the new names so the project compiles again. Behaviour must stay exactly the same: the same SQL, the same per-client branches, the same lock checks and the same defaults. This matters because no host or test can load the library until it builds.

Lot is full of fully qualified references to the base library. Its LocalSqlHelper property, three of its five constructors and the two initialisers are typed as TelvaRaCommon.MSSqlHelper. Every field is read through the TelvaRaCommon.CommonRes GetStr, GetInt, GetDbl, GetLong and GetDate helpers. Each mutator checks TelvaRaCommon.CommonRes.SettingBool("WrhTempLocked") before it writes. ChangeStore declares a TelvaRaCommon.TelvaRaDataSet local. InitLotByRow compares CurrentClient.Client with TelvaRaCommon.CommonRes.TelvaRaClients.TelmeRel. None of these resolve against the renamed assemblies, so the class fails to compile. So do the other files that import TelvaRaCommon, TelvaRaControlLib or TelvaRaFiscDev.

The cause is only the rename. The library now exposes RKbaseCommon with MSSqlHelper and CommonRes, RKbaseDataSet in place of TelvaRaDataSet, and RKbaseClients in place of TelvaRaClients. The enum members keep their names: TelmeRel, ObnoLor, AlriDor and ValdeNia_. The change is therefore a substitution of namespace and type names. No logic moves.

I could add Imports RKbaseCommon at the top of Lot and shorten every call to CommonRes.GetStr and MSSqlHelper. That is tidier, but it touches the shape of nearly every line, and the review would become more than a rename. A namespace alias such as Imports TelvaRaCommon = RKbaseCommon would be even smaller, but it would keep the stale name alive in the source. I keep the existing fully qualified style and swap the prefixes. Files that already use Imports only need their Imports lines changed, plus any place that names a renamed type or enum directly, such as TelvaRaClients in frmFolderEditor and JournalHeader, TelvaRaUIHelper.BindComboBox, and the TelvaRaDataSet parameter of CreateOrUpdateEntityGroupComponent.

I must not over-apply the substitution. TelrariaCommon is our own class name, not the base library, and it stays. The SQL text, including exact.fGetLotQty, exact.fGetLotWeight and the LotMaster updates, is untouched. The comment naming the TelmeRel client stays true, because the enum member keeps its name. The exception text with its "inventroy" typo is user-visible and is outside this change, so I leave it alone. The project and assembly references also have to point at the RKbase assemblies, and that still needs a look in the project files. A blind search-and-replace of "TelvaRa" across the solution could also hit resource strings or database names, so I check each match by hand.

Beyond compiling, nothing should change, and that is what a test against a real database should pin down. A Lot built by ID with no matching row keeps only mLotID set. A Lot built from a row without optional columns gets 0, Nothing or DateTime.MinValue as the comments say. For a Lot built from a row, Qty comes from fGetLotQty and never from the row. For a Lot built from a row, NetWeightQty is loaded only when the current client is TelmeRel and otherwise stays 0. Each mutator, DeleteLot included, throws before writing when WrhTempLocked is set.

A test should also check the helper fallback. A Lot created with Nothing as its helper must still return GlobalMSSqlHelper from LocalSqlHelper, which confirms that the renamed static is wired up. ChangeStore treats an explicit Qty of 0 like an omitted argument and moves the lot's full quantity. That behaviour is unchanged here, and a test can record it as it stands without my changing it.